The quantity-input handlers in the buy, batch-use and activity-use forms each hold the parsed text in a local just called `num`. Next to `m_buyNum` and `resultNum` it is hard to tell which value is the raw typed number. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In BuyForm the input handler parses `BuyNUM.value` into `num` with `int.TryParse`. At 1 or below it sets `m_buyNum` to 1, at `maxCount` or above it sets `maxCount`, and otherwise it uses the parsed value. Failed parsing leaves 0, so the result becomes 1. The trouble is that `num` sits beside `m_buyNum`, and it is easy to mix up the raw input with the clamped result. I am renaming it `typedCount` and updating the comment so it matches. I am not extracting a shared clamp helper, even though three forms repeat this logic. Each form clamps against a different bound and BuyForm writes to a different field from the other two, so this change stays a rename only.

The same rename goes into ActivityUseForm and BatchUseForm. In BatchUseForm's `SetResidueItem`, the unsigned remainder becomes `leftCount` and its comment follows. No comparison or bound changes. A test only needs to check that empty input, "0", values above the maximum and values in range still clamp as before.